When a spreadsheet file does not use the record format, meaning the second header byte is not 4, it is loaded as tab-delimited text. Only the first block read from the file gets parsed, so anything past it is lost. Longer text files should load in full.

At present, when buffer[1] is not 4, the code passes the already-filled buffer straight to LoadTextData. That buffer holds only the first block, probably blockLength bytes read earlier. Any text after it is never read, so a tab-delimited file larger than one block is cut off without warning. The record path is different: it goes on reading through fileReader. The text path never touches the rest of the stream.

My fix is to allocate a buffer the size of fileStream.Length plus blockLengthMax. I copy the first blockLength bytes into it, then call fileStream.Read in a loop until the file length is reached or Read returns 0, because a single Read call is not guaranteed to fill the buffer. The result goes to LoadTextData. The extra blockLengthMax bytes of headroom leave the tail zero-filled. I still need to check how LoadTextData treats trailing zeros, since it probably takes the buffer length as the data length. I also have to make sure the stream position really sits just after the first block, because the header bytes were read through fileReader.

A test should load a tab-delimited file a few blocks long and check that the last row is present. It should also cover a file smaller than one block.